The integration targets Mikro v15 today, and its records are keyed by integer Ids. Mikro v16 keys every record by a Guid, and the integration has to work against it. When a related record is validated, for example a stock card's group code, the check has to treat a record with no Guid as not found. Otherwise a dangling reference could be saved.

The related-object validator takes the last property in the PropertyInfos path. If the validator is Nullable and that value is the type's default, it passes at once, using EmsDb.TypeHelper.IsDefaultValue. Otherwise it asks MikroDbService.FindRelatedObj for the destination record and accepts only when the result is non-null with Id > 0. Under v16 the Id is a Guid. The v16 MikroDbService.GetObject returns an empty record with Id Guid.Empty when nothing matches, not null. An integer comparison no longer compiles, and the null check alone would accept every miss. So the test becomes destObj != null && destObj.Id != Guid.Empty.

The rest of the change is the move to v16. The namespace becomes ErpEntegration.Mikro.v16.ViewObjects.Validators, the using switches to EmsDbv16, and the fully qualified TypeHelper call follows it. The sibling validator and view files get the same rename. Tests should cover three cases against a fresh database: a missing code fails, a stored code passes, and with Nullable set an empty value passes without any lookup.